Several test classes start rounds and end games by calling static helpers that live inside MatchTests. The arena compatibility tests and the snapshot/networking tests therefore depend on another test class just for setup, and every call has to pass game.Players back in by hand. The round and game lifecycle helpers should belong to the shared Game test fixture that all these classes already receive, so any test can start a round or reset the game through that fixture. Test behaviour must stay exactly the same: same hooks, same reset of dead players, same round description returned.

Today MatchTests holds two public static helpers. StartRound triggers the "RoundStart" hook through GameModeManager and returns the text after the first ": " in the last ManualLogSource line that contains "] Round ". EndGame takes a list of players, clears data.dead on each one and triggers "GameEnd". MatchTests uses them itself, and the arena tests (platforms, breakables, portals, camera zoom) and the snapshot/config networking tests call them as MatchTests.StartRound() and MatchTests.EndGame(game.Players).

The problem is mostly structural. Those other test classes get the Game fixture injected, yet they reach into a sibling test class for setup. The EndGame signature also lets a caller pass any list, but every caller passes the fixture's own game.Players, so that argument is noise. A test class should not double as a helper library, and the next person writing a test would not think to look in MatchTests for round plumbing.

The obvious home is the Game fixture. StartRound touches no fixture state, only the hook and the static log lines, so it can stay static as Game.StartRound(). EndGame always works on the fixture's players, so I make it an instance method with no parameters that walks Players. That matches how the tests already hold the fixture, as game. Game needs using directives for BepInEx.Logging (ManualLogSource) and UnboundLib.GameModes (GameModeManager). I considered a separate static helper class, but the fixture is already shared by all these classes and already owns Players plus AsHost/AsClient, so adding another type buys nothing. In the same place I also drop the static Screen property on Game. I need to check whether any test still reads it before taking it out, and keep it if one does.

The behaviour has to carry over exactly. EndGame must still clear data.dead before firing "GameEnd", because several tests mark players dead during a point and then reset. StartRound must still return only the part after the first ": ", since assertions compare it against values such as "sin modificador especial" or check prefixes like "campeon 2 ". In the networking tests, EndGame is called inside finally blocks after Game.AsHost(), and that order stays as it is. A test that calls EndGame while acting as client, right after Game.AsClient(), must also keep working. Nothing about host or client state moves into the helper.

Every call site needs updating. MatchTests loses its copies and calls Game.StartRound() and game.EndGame(). The arena compatibility tests and the snapshot tests do the same, including places that use the return value, such as description and hostRound. After that, no reference to MatchTests.StartRound or MatchTests.EndGame should be left anywhere in the test project, and I'll search for any remaining ones.

This is a refactor of test support, so no new test is needed. The existing tests are what has to hold: round descriptions parsed from the banner, the compatibility arena object gone after game end, moving platforms returning to their origin at RoundEnd, broken objects restored after a round, and the replicated snapshot and round data unchanged. If all of them pass unchanged apart from the call sites, the move is correct.